Comparing two polling settings ignores the interactive polling interval. If two settings differ only in that value, they still compare as equal. A changed interval can then go unnoticed, for example when deciding whether a profile's polling configuration was modified. The comparison should treat a different interactive interval as a difference.

The polling CompareTo method checks a series of fields against the other AcisPolling instance. It returns false on the first mismatch and true at the end. The member m_nInteractivePollingInterval is never compared against oPolling.InteractivePollingInterval, so settings that differ only there are reported as equal. The fix is one more guard of the same form, placed before the final return true. It is an exact inequality check, which matches how the other fields are probably handled, so no tolerance or special case is needed. Callers that rely on CompareTo to detect changes will probably now see interval edits. That is the intent, but how they react still needs a look.

The existing profile round-trip test only asserts that a saved and reloaded setting compares equal. That would pass whether or not the interval is checked. I'll add a negative case: copy the loaded polling setting with the AcisPolling copy constructor, bump InteractivePollingInterval by one, and assert that CompareTo returns false. This pins the new field into the comparison.